Delete confirmations across the administration screens each pass differently named parameters to ConfirmModal, such as Message/WarningMessage, Text/Subtext or Body/CancelOnly, and sometimes raw localized objects instead of strings. This one in the report area should use the same parameter set as the rest, so the dialog renders consistently.

Right now the report delete handler opens ConfirmModal titled "Confirm Cancellation". It passes Message and WarningMessage as localizer results without taking .Value, along with ShowCancelButton = true and ShowConfirmButton = false. The other administration screens are moving to one shape for the same dialog: a Message string and UseStandardModal = true, with a Title string on all but the asset hierarchy delete. Some also set UseInBuiltIcon. Because the parameters go in as an anonymous object, they are probably matched to component parameters by name. A name the modal does not declare probably fails or gets ignored instead of being caught at compile time, so one odd call site is easy to miss.

I am mapping the question to Title and the permanence warning to Message. I take .Value so the modal gets plain strings, and I set UseStandardModal. The button flags go away. Whether the standard layout still shows a working confirm button needs a look, because the code afterward casts Data to bool and deletes only on an uncancelled true. A test should open the dialog and check two things: the title and message render, and confirming triggers the delete while cancelling does not.